Two DRS problems need fixing. First, removing cluster groups only works for VM groups: a VM host group passed in is never found, so it is silently left out of the removal and stays on the cluster. Second, the conflict check for a new anti-affinity rule fails when an existing rule on the cluster is an affinity rule. It should instead report a conflict when that affinity rule already holds the spec's first two VMs. Both problems give users wrong results with no clear error.

In the removal path, the code builds the list of existing group names by calling GetDrsClusterGroup with DrsClusterGroupType.VMGroup. Only VM groups come back, so a host group's name never matches and the host group drops out of the remove spec without any error. I will pass null for the type so that groups of both types are listed. This assumes the service treats a null type as "all groups", which is probably the case but still needs a check. I prefer this to issuing two queries, one per type, and merging the names. A test should remove a host group and confirm it is gone from the cluster.

In the conflict check, when an existing rule's Type is VMAffinity, the code casts it to DrsVMAntiAffinityRule and calls CheckAntiAffinityDrsRuleForConflict. That cast fails at runtime, so the check throws instead of reporting anything. I will not route this through the anti-affinity helper. Instead I will read the VMIds of the DrsVMAffinityRule and mark a conflict when the spec's first two VM ids are both in that rule. I will guard on drsRuleVmList.Count > 1 so that a spec with one VM does not index past the end. Checking only the first two VMs follows the description of the intended behaviour. Any other rule type still leads to no conflict, and I leave that unchanged.

I will update both comments to describe the new behaviour. Tests should cover three cases: an affinity rule holding both VMs, which conflicts; an affinity rule holding only one of them, which does not; and a single-VM spec, which does not.